The song-kind names used throughout the app do not match the lyric and karaoke formats they stand for. For example, the KFN kind is named after a website, and the three LRC-style kinds have vague names. The kinds, quiz formats and related filter values should be named after what they actually represent, so the code reads correctly. The badges users see must not change.

Today `SongKindToTextConverter` turns each `SongKind` into a short badge. `Syllable` becomes SYLT; `Lrc`, `Synchronized` and `ClassicLrc` become LRC; `Plain` becomes TXT; `ProKaraoke` becomes KAR; `Khinsider` becomes KFN; `AudioMp3` becomes MP3; `Cdg` and `Video` keep their labels; anything else becomes a dash. Several of these names describe the wrong thing, so a reader cannot tell which tag or file a kind comes from. I'm renaming them after their sources: `Sylt`, `UsltLrc`, `Lyrics3`, `LrcFile`, `UsltPlain`, `Kar`, `Kfn` and `Mkf`. I'm keeping the enum's shape rather than adding comments to the old names. The same cleanup renames `QuizFormat.Mp3/Mp4` to `Audio/Video`, `QuizKind.Finish` to `Complete`, and `NotWorkingFilter.Include` to `All` in `QuizViewModel`.

This should be a pure rename, so every badge string must stay exactly as it is, including MP3 for `Mkf` and the dash fallback. Every switch and reference elsewhere has to follow. I still need to check whether any of these enums is saved by name, in the database or in settings. If it is, the rename would break existing data and needs a mapping. A test should pin each kind to its current label and check that an unknown value gets the dash.